The shared list view control no longer fits the rest of the desktop app. It still refers to the old names for data selection, transmission type, scale online status and several menu functions. The toolbar buttons are now named DeleteScale, PathConfig and IPConfig, so clicking "delete from scale" or the path and IP settings buttons does nothing. Send and delete tasks need to carry the selection and transmission values that the task service and scales now expect. Disabled pages and offline scales must still be handled as before.

The list view control does three things that matter here. It builds the menu from a list of pages and skips any page whose IsEnabled flag means "not enabled". It routes toolbar clicks by comparing the clicked item's Name with MenuFunctionEnum names. It hands send and delete jobs to the send helper through DoSend, passing a data-selection code and a task type. Each of these still uses names that the rest of the project has moved away from: DataSelisionEnum, TaskSubTypeEnum, StoreConnStatusEnum, and the menu members DeleteInScale, MotaPath and MotaIP.

The click routing is the visible failure. The view frame names each button after its MenuFunctionEnum member, and those buttons are now DeleteScale, PathConfig and IPConfig. Because the click handler still compares against the old names, the delete-from-scale, path and IP buttons never match any branch. I could rename the buttons back to the old names instead, but the frame is the single place that defines them, and the enum is the shared vocabulary. So I am changing the handler to compare against MenuFunctionEnum.DeleteScale, PathConfig and IPConfig. The existing DeleteScale, SetMotaPath and SetMotaIP methods keep their names and bodies. Only how they are reached changes.

For the selection codes I am moving to DataSelectionTypeEnum, whose members describe the format of the data string rather than the user's intent. When the user deletes by the current control string, the string is probably a comma-separated list of numbers, so that case becomes CommaSeparatedNumber. Delete with the Area choice sends the range the user typed, which is probably a dash-separated span, so it becomes MinusSeparatedNumber. Delete with the All choice sends an empty string as All. A normal send of selected rows becomes CommaSeparatedId. DataBaseHistory still forces All, with the folder number parsed from the send data and 0 if parsing fails. The second send path further down, which takes dataSelection and folderNo, needs the same mapping so the two paths cannot drift apart. The task type passed to DoSend becomes TransmissionTypeEnum.Delete or TransmissionTypeEnum.Send. The progress control follows the task through the task service's TASKS_UPDATE messages.

Two comparisons need care. Page.IsEnabled is now compared against IsEnabledEnum cast to short, the same way Scale.IsEnabled already is. I am inferring that the page field is a short, and that should be checked so the comparison does not quietly become always-false. The check that every ticked node is an enabled, online scale now uses ScaleOnlineStatusEnum.Online. I need to confirm that its Online value lines up with what the scale status service writes into OnlineStatus. Otherwise every scale-only action would be greyed out.

Other places probably still use the old enum names. The remaining views, the send helper and the task service all need a search. The numeric values behind DataSelectionTypeEnum and TransmissionTypeEnum also need a look, to make sure they are what the scale side parses. I am not changing the behaviour of the delete dialog or the folder-number parsing.

A test should pin down four things. Clicking buttons named DeleteScale, PathConfig and IPConfig calls DeleteScale, SetMotaPath and SetMotaIP. Each delete choice passes the matching selection type and data string: default, All with an empty string, and Area with the range. A plain send uses CommaSeparatedId, while DataBaseHistory uses All plus the parsed folder number, or 0 when parsing fails. Finally, disabled pages stay out of the menu, and a disabled or offline scale still blocks the scale-only actions.